Padding an image with extra space and then saving it as TIFF (save format 0) gives output that is not bilevel, while other TIFF paths in this utility produce 1‑bit images. Separately, cropping or copying a region out of a 1‑bit source gives scrambled or shifted pixels when the region does not start on a byte boundary. Both should produce correct 1‑bit output with the requested pixels.

In the padding routine, after the source image is drawn onto the larger bitmap at the extraSpace offset, the bitmap goes straight to FromBitmap whatever saveFormat is. When saveFormat is 0 (TIFF) the file keeps the bitmap's full‑colour depth and is not bilevel. I plan to convert it with Get1BitTif first, but only for format 0, and dispose of the converted copy in a using block. Other formats keep the current path.

The 1‑bit region copy has two faults. iOldX_WidthBitDiff is set to 7 - (oldX & 7), which is a bit index, yet the inner loop tests it as a mask. It should be 0x80 >> (oldX & 7). Also, that value is set only once before the line loop, so after the first row it is left at whatever the previous row ended with. And the current source byte is not loaded at the start of each row. I plan to load leftByte from srcBase[iStartOfSourceScan] at the start of every row, point currentPixelOld one byte past it, and reset the mask per row. The value 0 still triggers loading a fresh byte with mask 128.

Tests should cover: an oldX that is a multiple of 8, which should match the current output; offsets 1 through 7; several rows, checking that row 2 onward starts at the right bit; a region whose end is in the last byte of a row; and padded TIFF output having 1bpp pixel format.